The shared data-model helper that each settings class calls in its constructor, once per child field when SetDefaults is True, has a name that misrepresents what it does. "ApplyDefaults" reads as if it resets a whole object, yet each call handles one field. Readers of these constructors, and of the comments beside them, get the wrong idea of what happens at construction. The helper should carry a name that says it sets up one field's value, and every caller and comment should use that name. Behaviour must not change.

The constructor in this file, inside the TransytResults namespace, creates its children in order. Among them are the DoubleField and IntNode members such as ExcessGapAcceptingPenalty, RelativeStartDisplacement and RelativeEndDisplacement. It then builds _Advanced as an AdvancedSettings3, passing SetDefaults, and builds _AnalysisSetDataGroup as a SimpleDataItem. When SetDefaults is True, it calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once for each of nineteen fields, from _TrafficModel through _RelativeEndDisplacement. When SetDefaults is False, no such call is made.

The trouble is the name alone. Every call passes a single field, so "ApplyDefaults" over-promises. Next to the real default handling that AdvancedSettings3 does when it is handed SetDefaults, the shared wording suggests both work the same way. The comment above _Advanced makes it worse, because it describes "the ApplyDefaults list below" as if that were a separate mechanism. A name that speaks of initializing one field's value fits what each call site does, and it probably fits what the helper does internally. I still need to look at the helper's body to confirm that.

I could leave ApplyDefaults in place as a forwarding alias, or mark it obsolete and migrate slowly. The call sites are plain and mechanical, and the same pattern appears in LinkModelSettings, ModellingSettings and LinkModelling. Keeping two names would only extend the confusion. So I am doing a straight rename of the helper and of every caller in one go. I am not changing arguments, order or the SetDefaults condition, so the construction sequence stays exactly the same.

Some things must stay fixed. _Advanced still receives SetDefaults through its own constructor, and it stays out of the per-field list. _AnalysisSetDataGroup still gets no call on either path. The call order from _TrafficModel to _RelativeEndDisplacement does not change. The calls still run only after every child has been constructed. The two comment lines in this constructor name the helper, so they have to switch to the new name. If they don't, they will point at something that no longer exists. LinkModelling uses the Call keyword form, and that only needs the identifier swapped.

Beyond this file, the helper's own definition in UtilDataModel has to be renamed. LinkModelSettings, ModellingSettings and LinkModelling need the same treatment for both calls and comments. I also want a project-wide search for any other reference to ApplyDefaults in code, comments or documentation, including other settings classes I haven't opened yet. Any overloads of the helper for different field types would need renaming together, so I should check whether there are several. The compiler will catch missed calls in code, but comments need a text search.

For tests, I would build each affected settings object with SetDefaults True and check that every listed field holds the same value it held before the rename. I would also build with SetDefaults False and confirm the fields keep whatever their constructors set. Both cases should show that _AnalysisSetDataGroup is untouched and that _Advanced still sets its own defaults. A clean build with no leftover references to the old name rounds this out.